The headset activity tracker does more than track. While the player is active, it asks Windows to keep the system and display awake, and it drops that request when the player goes idle or on reset. It should only watch for activity, log when the player goes idle after two minutes, and log when they return. Keeping the PC awake should not depend on this tracker, so it should stop making any power request. The idle log should also stop claiming that the PC may now sleep, since the tracker no longer has any say in that.

Right now `VrActivity` compares head and hand poses and controller input against the last active state. It flips `idle` after `IdleSeconds` (120) and then calls `SetKeepAwake(!idle)` on every update. `SetKeepAwake` forwards only changes. On Windows it P/Invokes `SetThreadExecutionState` from kernel32 with `ContinuousState | SystemRequired | DisplayRequired`, or with `ContinuousState` alone to release. `Reset` calls `SetKeepAwake(false)` before clearing `player` and `idle`. So a class whose job is to detect activity also holds a thread-bound power request, and that request lives only as long as the main thread keeps it.

I want the tracker to do one job. I could keep the method and gate it behind a setting, or stop calling it at reset. That would still leave the native call and the `keepingAwake` state inside an activity detector, so I am taking all of it out. That means the three flag constants, the `DllImport` and its `System.Runtime.InteropServices` using, the `keepingAwake` field, `SetKeepAwake` itself, and both call sites. The idle message becomes "Headset player idle for 120 s." without the sleep remark, and the header comment stops describing the keep-awake behaviour. `Reset` still clears `player` and `idle`, so tracking ends the same way. The `OperatingSystem.IsWindows()` check goes away with the method. I should look at whether anything else in the file still needs `using System`.

Other code may match the old idle message text, or may rely on the PC staying awake during headset play. Both need a look. A test should pin down three things. After 120 seconds without movement beyond `MoveThreshold`/`TurnThreshold` or any controller input, exactly one "Headset player idle for 120 s." line is logged. The next activity logs the return. `Reset` clears the state so that the following update starts tracking afresh. Nothing in the class should touch any native power API any more.